The live output window doesn't follow every send from the settings tab. After a page-count, page-reset, background-image or screen-size send, it keeps showing old content or the old canvas size, so it no longer matches the board. The window should mirror these four sends the same way it already mirrors fills, LED power and section effects.

Today Wire hooks settingsVm's LedPowerSent, ScreenFillSent and SectionEffectSent to the LiveOutputFrameService, so those sends change the live window. Page count, page reset, background image and screen configuration have no hook, so the window drifts from the board. The frame service is gaining SetPageCount (cycles through the page messages from PageSectionsProvider and stays on the last), RestartPageCycle, SetBackgroundImage (draws the stored schedule DAT image under the sections; 0 means none) and Resize (redraws at the new columns × 16px). So in Wire I only need to subscribe to PageCountSent, PageResetSent, BackgroundImageSent and ScreenSizeSent.

The signatures mostly line up, so I can pass live.SetPageCount, live.SetBackgroundImage and live.Resize as method groups. The page reset event carries an argument that the restart doesn't need, so I wrap that one in a lambda that drops it. Doing this in Wire keeps the view model free of any knowledge of the preview, which fits how the other hooks work. I'll also update the summary comment to list the new followers. The tests belong on the service: pages play in turn and reset returns to the first, the background lies under the sections, and a screen-size send redraws a fill at the new size.